Two problems need fixing. When loading the field list fails in the background, the error is silently ignored, the control tries to fill the list anyway, and the busy cursor can stay up. Failures should be logged and the hourglass cleared. Separately, renumbering duplicate operation IDs should leave the element carrying the unique ID that was chosen.

In loadFieldsWorker_RunWorkerCompleted I call populateFieldList unconditionally and never look at e.Error, so a failed load goes unreported and the code carries on as if the fields loaded. I'll check e.Error first. On failure I log the message through appController.OrDebug.Write as EntryType.Error and set appController.OrOpenGL.Hourglass to false, then return without populating the list or setting the loaded flag. That way later paints still see the worker as not finished and don't use a half-built list. A test should make the worker throw and check that an error entry is logged, the hourglass is off, and the list is not populated.

In the duplicate-ID loop, newId goes up until isUniqueOperationID(newId, doc) passes, but r.Attributes[0] keeps the old value while the loop runs. Since the check takes the whole document, it probably counts r's own attribute too. So I'll write newId.ToString() into r.Attributes[0].InnerText on every step, keeping r in step with newId. I still need to confirm what the block after orginalId != newId does with the attribute. A test should start with two operations sharing an ID and check that both end up with distinct IDs.